The Chinese-medicine prescription printout (Prt_中药打印输出) lays out differently in print preview than on the printed page. Mono places text in points whatever the page unit. Preview should match the real printout, consistent with how the acupuncture prescription form (Frm_针灸处方) already handles preview.

Right now the print handler starts with sng单位 at 1. Only when not previewing does it set PageUnit to Point and switch sng单位 to 0.72. In preview the bounds stay in hundredths of an inch, and Mono's preview draws in hundredths of an inch too. So the preview lays out in hundredths of an inch while the printout lays out in points, and the preview probably shows a squeezed or shifted layout.

I want one coordinate system in both paths. sng单位 becomes 0.72 always, so all layout happens in points. In preview I apply ScaleTransform(1/0.72, 1/0.72) so those point coordinates map back onto the hundredths-of-an-inch surface. The real print path keeps PageUnit = Point. This follows what Frm_针灸处方 does, so I'm not inventing a separate scheme. I need to check that the drawing below doesn't rely on the old unscaled preview values, and that fonts scale as expected. A check should compare preview and print positions for the header and a long line of herbs.